The hub's handling of newly received business objects short-circuits the wrong kind of package. Command objects addressed to the hub should go straight to the hub's custom service instead of being stored and announced. Error objects should take the normal path. The log should also show a package handled locally as downloaded, in line with the upload/download event naming.

Right now the receive-new-BO processor checks whether `package.DataRootType` is `Error` and whether the broken-down `ToDestination` contains `Service.CurrentDestination`. If both hold, it hands the package to `Hub.CustomService.Send` and returns before any vault insert. The type it should intercept is `Command`, so I am switching the comparison to `DataRootType.Command` and leaving the destination check as it is. As a result, Error objects now fall through to the ordinary store-and-notify flow. Command objects aimed at other destinations still go through that flow as before. I am also adding the `System.Linq` and `System.Threading.Tasks` imports, which the `Contains` call and the async code probably rely on.

In the notify loop, when the destination is the hub's own, the processor currently logs `ProcessJobReady` before calling `Hub.ProcessBoGroup`. The sending side now logs `Uploaded` and `UploadFail`. The matching receive event is `Downloaded`, so I am logging that instead.

Tests should cover three things:
- A Command package addressed to the hub reaches the custom service and is never stored.
- An Error package is no longer diverted.
- The locally processed package is logged as `Downloaded`.